Calls to PeriodicTask.Start pass a bare -1 as the fourth argument to mean "no time limit", and the fifth argument is often -1 too, with a different meaning. Readers cannot tell which -1 is which without opening the signature. The calls in the tests and in the config model's periodic refresh should state the no-limit intent plainly, and behaviour must not change.

At each call site that passes more than an action, PeriodicTask.Start gets an action, an interval such as 50 or 30000, a start delay such as 300 or 0, then -1, then a count such as 3, 0 or -1. The tests treat the third argument as the delay before the first run, since they assert the first run is at or after 300 ms. The fifth argument is a run count. The fourth -1 reads as a timeout in milliseconds meaning "none", but a reader has to guess. Timeout.Infinite is the framework's standard name for exactly that -1 millisecond value, so using it removes the guess while passing the same value.

I only replace the fourth argument. The fifth -1 probably means unlimited runs, not a duration, and labelling it Timeout.Infinite would mislead. The test file already uses Interlocked, Thread and CancellationTokenSource, so the short name should resolve there. In the config model I write System.Threading.Timeout.Infinite in full rather than assume a using directive is present. The value does not change, so the existing tests already pin the behaviour: three runs with the first at or after 300 ms, zero runs when the count is 0, a single default run, and cancellation making the task throw.